When the Web element starts, its navigation services are not registered, so nothing resolves the form parameters service through the service locator. Every page of a user's session needs to share the same form parameters, so the Web element should provide them at session scope when it configures its services.

FormParameters implements IFormParameters and is marked Serializable, but it has no export metadata, so ApplicationServicesManager.Configure("Web") never registers it. ObjectBuilder.GetInstance<IFormParameters>() fails, or at best each caller gets its own unrelated copy. The navigator and address builder classes need the same registration. I'll mark FormParameters with ApplicationServiceExport and a PlatformServiceMetadata entry for PlatformElementType.Web against typeof(IFormParameters). The entry passes null for the extra argument and sets Scope.PerHttpSession. Parameters handed between pages have to live as long as the session, not just one request, and being Serializable fits session storage. Creating the object by hand at each call site, as the code does now, would keep the wiring spread out.

A test has to build an HttpContext that has session state attached. It then initializes the configurator with these types and runs Configure("Web"). It should assert that two resolves of IFormParameters return the same instance. The test should also clean up the configurator and HttpContext.Current afterwards.